The events editor misbehaves in two ways. First, pressing Delete, Ctrl+U or Ctrl+D in the handled-events list fires the delete, move-up and move-down actions even when no row is selected, and those actions expect a selection. Second, when a control subscribes to the same Event more than once with different Attributes, clicking one of those rows shows the details of whichever matching mapping happens to come last, not the one clicked. The shortcuts should do nothing when nothing is selected, and selecting a row should always show that row's own subscription.

The key handler on the handled-events list passes Insert, Delete, Ctrl+U and Ctrl+D straight to the context-menu click handlers. Insert makes sense with no selection, since it creates a new event. Delete and the two move commands act on the selected item, and those handlers probably index into SelectedItems, so pressing the key on an empty selection risks an exception or a stray action. I'll guard only those three with a check that self.SelectedItems.Count is greater than 0 and leave Insert alone. This is a check at the call site rather than inside each click handler. The context menu can probably disable those items itself, but the keyboard path skips that, so the guard belongs here.

The second problem is in ctlEventsHandledList_SelectedIndexChanged. It runs a filter on the EventMapping table by Dialog_, Control_ and Event, then loops over every matching row and fills currentSubscription from each one in turn. When two subscriptions share an Event but have different Attributes, the last row overwrites the earlier ones, which is exactly what the doc comment admits. The list already shows the Attribute in SubItems[1], so I'll add an Attribute term to the filter, escaped with EscapeFilterValue like the other values, and update the comment to match. I'm choosing this over picking a row by list index because the table order and the list order may not match.

Two edge cases still need a look. If an empty Attribute is stored as DBNull instead of an empty string, then Attribute='' won't match and nothing will load, so I need to check how the rows are written. Exact duplicates of Event plus Attribute would still fall back to last-wins. A test should cover two mappings with the same Event and different Attributes, select each one, and assert that the displayed Attribute matches. It should also check that Delete and Ctrl+U/D with no selection leave the table unchanged and throw nothing.